Nothing in the test suite checks the map-picking path for recording inspection results. Picking several inspections on the map should open the group result screen with exactly those inspections, in pick order. Picking one should open the single result screen. Saving from the single screen should store the result. With no callback set, the search grid should not be searched again. This scenario needs coverage so it does not regress unnoticed.

The existing tests in this class drive the web UI through helpers such as Restoring, OpenSearch, Keys, F and Result. I am adding a scenario, labelled S2, for selecting inspections through the map drawer instead of the grid. First I check that the map's pick options (Keys("MapDrawer1$pick")) match the grid's selectable keys (Keys("gProjInspections$sel")). Then a multi-pick of "10\n7" should land on ProjInspectionRecordResultGroup.aspx, and gInspections$sel should list "10" then "7" in that order, so the order is pinned down too. After nbCancel, a single pick of "10" should open ProjInspectionRecordResult.aspx with ebInspectionNo set to "10".

Saving with PASS and a result date should persist, which I check through Result(10). Inspection 10 should still be present in gProjInspections$sel afterwards, which probably reflects that no fresh search has reset the grid. Wrapping the test in Restoring keeps the saved result from leaking into other tests. I assume the existing helpers already support these control names; that still needs a look. No production code changes with this.